There is no test for trying to create an account with an e-mail address that is already registered. We want coverage showing that the rejection message "This e-mail address is already registered." appears in the error label, while the window's title and other labels stay intact. Then a regression where the error lands in the wrong label, or overwrites others, gets caught.

The account job tests drive the client through Play.Run with scripted steps and then inspect the final "show" dump via LastShown. There are tests for things like resetting a password, but none for registration failing on a duplicate e-mail. I mean to script the full create-account flow: wait for btn_login, click btn_create_account, fill email, account, password and code, then click btn_ok. The address rival@example.com is probably already registered in the test fixtures; that still needs a check. After that, wait for "already registered" with a 1200 timeout and show the window.

Checking only that the message text appears somewhere would not catch the message landing in the wrong control. So the test asserts on the exact labelled lines. lbl_error must carry the message. lbl_title must still read "Create Account" and lbl_password must still read "Password", which shows the error did not overwrite a neighbouring label. No production code changes here.